Two things about a gear set are wrong today. Repairing it uses its own fixed strategy: every available fix when errors-only is asked for, otherwise helix angle, module and profile shift. It should instead apply the fixes its status messages and automatic fixes offer, the same way every other design is repaired. Also, when shared settings such as extra backlash for all gears or default materials change, the set does not pick up the new values.

Today JHGT(P) branches: with P it calls QWRT, which probably applies any available fix, and without P it calls KJFT, which adjusts helix angle, module and profile shift. So a gear set is repaired by its own rule, not by the fixes its status messages and automatic fixes offer. I want it to delegate to FixProblems(P). That is the shared mechanism, fixing errors only when P is set and errors plus warnings otherwise. I'll keep the JHGT name and signature so callers stay unchanged. I still need to check that FixProblems exists on this class or a base with that meaning, and whether QWRT and KJFT still have other callers.

Second, I'm adding IWRT for when shared settings change. It re-solves the first gear's JSFT specification, then the HRET thickness specification of every gear in NTGT, then calls XWRT with ReCalcAndMesh. The count guard covers an empty set. I still need to find where the settings change is handled so that IWRT gets called for each open set.

A test should set a new global extra backlash, call IWRT and check that the thicknesses change. Another should check that JHGT(true) leaves warnings alone.